When a device asks for the full member list, the server never builds the member download files for it. Even when it does reach that step, templates and photos under the FTP root are not picked up unless the server happens to run from that folder. Devices should receive complete member data.

The message dispatch sends `jsonBack.t == 53` to `proc_check_members`, but the members request-all type is probably 54; I still need to check this against the `MqttMessage` constants. As it stands, that request probably never reaches the member check, so the .del/.key/.tem/.pho files are never written. The second problem is in the template and photo lookup. It calls `File.Exists(@"device/" + bin)`, which resolves against the process working directory, not `Constants.ftp_root` where the device folders live. So `fileBin` and `fileJpg` stay empty and items go out without their data.

I'll test existence under `Constants.ftp_root + "\\device\\"` and keep storing the relative `"device/" + name`. The later readers probably prepend the root themselves, so that needs a look. I'm using backslashes to match how the program joins paths elsewhere; on Mono that depends on MONO_IOMAP. A missing .bin or .jpg should still leave its field empty. A test should send a request-all with keys added and one deleted, with files under the root. It should then assert that the down folder appears and that the .del header parses.